The OAuth refresh-token exchange masks secrets before logging, but each token flow does it through its own differently named helper. Form parameters, request bodies and token responses are therefore handled inconsistently, and it is hard to confirm that every flow hides the same values. The code also no longer matches the shared tracing and HTTP helper signatures. Every OAuth token flow should mask secrets in trace lines and native-call logs in one uniform way and build against the current helper APIs. The aim is that access and refresh tokens never reach the logs readably, whichever flow runs.

`ExchangeOAuthRefreshTokenForAccessToken` builds two versions of the form body today. One is the real `postDataString` that gets sent. The other is `postDataStringLogging`, where any key for which `IsSensitiveTokenParameter` is true has its value replaced by "***anonymized value***". It also runs `postDataString` through `AnonymizeSensitiveValues` to produce `requestDataLogging`, and that routine masks the JSON answer twice in the `NativeCallLogger.Log` success call. The sibling token flows do the same job with their own routines: `isValueSensitive`, `AnonymizeHttpPayloadResponse`, `ReplaceCaseInsensitive`, and one helper named only `A`. Nothing in those names shows they share rules, and a reviewer cannot tell whether every flow masks the same tokens.

I want one pair of shared primitives used everywhere. `AlsoAnonymizeContentForTagName` decides per form key whether the value is masked. `AnonymizeTokens` masks a whole request or response body. In this method that means swapping the key check in `postDataStringLogging` and the three body-level calls. I am leaving the form-level mask and the body-level mask as two separate steps rather than folding one into the other. The key-by-key version feeds `HttpHelper.GetDebugInformation` in the error path. The body-level version feeds the native-call log. Merging them would change what the debug output looks like.

The shared helpers have also moved on, so the calls have to follow. `DraritixTrace.WriteLine` now takes `tags:` instead of `dataProviderTags:`. The gateway-timeout trace passes `timeoutMs:` instead of `timeMs:`, which names what the value is: `httpWebRequest.Timeout`. `HttpHelper.GetHttpResponseMessageCode` is now given `ResponsePayload.StatusCode` directly rather than `.Value`, so it probably accepts the nullable status itself. The guard `StatusCode != null` just before that call stays, so the branch is unchanged. `TranslateOAuthErrorOrException` becomes `ClassifyOAuthException` with the same arguments, so error behaviour should not change here. I still need to look at how it handles the `true` flag and `redirectUri`.

The other flows need the matching changes. They switch to the same anonymizers. `HttpHelper.GetUncompressedAnswer` now returns its message code, debug information and status code through `out` parameters instead of `ref`. `GetHttpPostRequest` no longer takes `syncRequest: true`. I need to search the rest of the project for remaining uses of the old names and argument labels. Any file missed there will either fail to build or keep a private masking rule.

Edge cases. `AnonymizeTokens` receives `answerJson`, which can be null if a response arrives with no body. `requestDataLogging` is declared `string?`, so the helper must accept null and pass it through. The key check must match the same token parameter names the old check did. If it matched fewer, a refresh token or client secret would show up in `postDataStringLogging`, and from there in the debug information. The "Acquired a new refresh token" trace still goes through `HttpHelper.AnonymizeToken`, which I am not touching.

Tests should check that the logged form string for a body containing refresh_token, client_secret and similar keys shows the masked placeholder for those values and the encoded value for harmless keys such as grant_type. They should check that a token response body passed to the native-call logger has access_token and refresh_token masked, and that a null body does not throw. They should also cover a timeout with no HTTP payload and confirm it still produces error code itgenoah029 and the itgenoah042 trace with the timeout value. Finally, two token flows given the same input should produce identical masked output.